Both project-file headers repeat the same arithmetic for the millimetre size of a pixel and for the estimated print time. That makes it easy for the two formats to drift apart. Each also builds its quarter-size preview by first resizing the picture into a temporary bitmap and then encoding that copy, so the picture is resampled twice and an extra bitmap is allocated. The preview writer elsewhere does the same. I want one shared definition of pixel size and print time. Small previews should be drawn straight to their target size, and the header values and preview dimensions must stay exactly as they are now.

Today both header constructors divide machine.SizeX by machine.PixelsX, and SizeY by PixelsY, when the pixel count is above zero, and use 0 otherwise. Both compute PrintTimeSeconds as layerCount times the sum of ExposureTime and OffTimeBetweenLayers, divided by 1000f and truncated to int. For the secondary preview, each one wraps a new Bitmap(preview, width/4, height/4) in a using block, or uses null when there is no preview, and hands it to ImageCodec2.EncodePreview. The out overload of EncodePreview then reads the size back and allocates another 32-bit bitmap to draw into. So the picture is scaled once by the Bitmap constructor and drawn again into the codec's copy.

The duplication is the real problem. Any tweak to the print-time estimate or the pixel-size rule has to be made in two places, and the preview writer already repeats the resize-then-encode pattern a third time. I'll move the print-time formula onto PrintProfile as a method taking the layer count, keeping the exact float division and int cast so the stored seconds don't change. For pixel size I'll call machine.GetPixelSize() and take X and Y. I still need to check that it keeps the greater-than-zero guard and returns 0 for a zero pixel count. Otherwise a machine with PixelsX of 0 would change the header or fail.

For previews, I could put a shared "make small copy" helper next to the callers. But the codec already allocates a bitmap of the requested size and draws into it, so the cleanest fix is to split EncodePreview. The existing out overload fills in width and height from the image, 1 by 1 when it is null, and delegates to a new overload that takes an explicit width and height. Callers then compute the target size themselves and pass the original preview. The drawing happens once, directly at the target size, and no intermediate Bitmap needs disposing.

The edge cases are the sizes. With a null preview the old path encoded null through the out overload, which gave 1 by 1. The new code has to set the secondary width and height to 1 explicitly in that case, and the new overload must still leave the rows empty when the image is null. For tiny previews, Math.Max(1, Width / 4) keeps a 3-pixel-wide picture at 1 rather than 0, exactly as the old Bitmap constructor arguments did. The preview writer's Write method gets the same treatment. It defaults w and h to the image size, or 1 when the image is null. When a positive target width is set and the image has width, it uses that width and a height scaled by integer arithmetic, floored at 1. It then writes w and h as before.

The resampled pixels may differ slightly, because one resample replaces two. The dimensions and byte lengths must not change, and nothing downstream should depend on exact pixel values of a thumbnail. I'll also check whether any other caller of the out overload relied on it for downscaling, which it never did itself.

Tests should pin down that both headers produce the same PixelWidthMm, PixelHeightMm and PrintTimeSeconds as the inline formulas, including a machine with zero pixels. They should check that the secondary preview is a quarter size (floored at 1) for normal, tiny and null previews. The data length should match width times height at 32 bits per pixel, and the preview writer should record the scaled width and height it was asked for.